On Mono, the viewer can be launched twice and both copies run side by side, because its named mutex only holds within one process. The hosting program already guards against this with a file lock, but that guard is private to it. Both programs should refuse a second running instance across processes, on Mono as well.

Today the hosting program's Main checks mutex.WaitOne(0) and also calls a private Lock(). Lock() locks one byte of a FileStream that is held in a static field and points at a file named after the mutex in the temp folder. An IOException from the lock means another process holds it, so the launch exits. The viewer's Main checks only its mutex. Under Mono that is not enough, because Mono's named mutex holds within one process only. Copying the file-stream field and the try/catch into the viewer would duplicate the logic, so I am moving it into Utility as LockAcrossProcesses(name). Hosting and viewer then each pass their own mutex name.

The helper has to keep the FileStream alive for the life of the process, or finalization could release the lock. A static list can hold it. If the lock fails, the helper should dispose the stream and return false. The short-circuit `||` still means the file lock is only tried after the mutex succeeds. A test should confirm that a second process gets false for the same name, and that different names don't collide.